In SaveData, the local that holds the data tier object is named dtLo1. Beside dtLo, which is the DataTable, it reads like a second table and is easy to mix up with it. It should get a clear, descriptive name, with no change in behaviour, so the save path is easier to follow.

SaveData declares two locals: dtLo, a DataTable, and dtLo1, a DataTier. The code creates dtLo1 as new Table("DmLo"), hands it dtLo to save, and checks its Exception. On failure it sets AffectedRecords to zero and rethrows. On success it copies AffectedRecords across. The finally block nulls both locals. The trouble is only the name. dtLo1 looks like a sibling of dtLo, so a reader can take it for another table and confuse the two. I'll rename it to dataTier, which says what the variable is: a DataTier.

The rename has to cover every use: the declaration, the construction, the SaveData call, the Exception check, the rethrow, reading AffectedRecords, and the null assignment in finally. Nothing else changes. The variable is local, so no other code refers to it. No new test is needed, because behaviour is identical. The existing save paths, both success and rethrown failure, should simply still compile and pass.